The login screen no longer compiles against the reworked networking layer. It still imports the old msgpack namespaces and refers to login kinds through the old enum names: username/password, Facebook, quick play, and "none" for the saved-preference default. Those names and libraries are being retired along with the request builder that sends the auth request. The screen should build and behave as before: manual login, Facebook login, quick play, auto-login from saved preferences, and the save/restore of credentials should all keep working, so players are not logged out or sent down the wrong login path.

Today the login MonoBehaviour tracks how the player logged in with an int field, loginType, that defaults to (int)LOGIN_TYPE.USERNAME_PASSWORD. AutoLogin reads "loginType" from PlayerPrefs with LOGIN_TYPE.NONE as the fallback. When it is not NONE and Global._G.firstLogin is set, it rebuilds a loginRequest for username/password, Facebook or quick play and calls TemplateWarpRequestBuilder.login with the matching int. The manual, quick-play and Facebook handlers, the post-login block that saves credentials when saveLogin is on, and the handler that rewrites "un"/"pw" into the username or FB fields all branch on the same enum. The file also imports msgpack and msgpack.Linq.

The request builder is being replaced. The new TemplateWarpRequestBuilder.login still takes a loginRequest and an int login type. It stores them and sends them in the AUTH payload through onLogin, and it serializes with ZenMessagePack and a ZenDictionary, not the old msgpack library. The new tests already call login with (int)LoginType.USER_PASS. So the login kinds now live under LoginType with the members NONE, USER_PASS, FACEBOOK and QUICK_LOGIN, and the old LOGIN_TYPE no longer matches what the rest of the code uses. This screen is one of the callers that has to follow.

I'll rename the references one for one and leave the control flow alone. USERNAME_PASSWORD becomes USER_PASS, QUICK_PLAY becomes QUICK_LOGIN, and FACEBOOK and NONE keep their names. I considered adding an alias or keeping a second enum so this file would not need editing. That would leave two names for one concept, and the int passed to the builder could come from either, which invites drift. The casts to int stay because the builder signature and PlayerPrefs both take ints. I'll drop the msgpack usings, since nothing left in this file needs them and the library is being removed.

The risky edge is persisted state. "loginType" is stored in PlayerPrefs as a raw int, and the builder sends the same int to the server as "loginType". If LoginType does not give NONE, USER_PASS, FACEBOOK and QUICK_LOGIN the same underlying values LOGIN_TYPE had, an existing install would auto-login down the wrong branch. For example, it could send empty username/password fields for a Facebook user, and the server would read the type differently. I still need to check the numeric values of the new enum against the old one and against what the server expects. The local loginType variables inside the "un"/"pw" handler shadow the field. That is unchanged behaviour, but I'll keep it in mind while renaming so both scopes are updated.

Anything else that still references LOGIN_TYPE or the msgpack namespaces, such as other screens, Global, or response handlers, has to move at the same time or the project will not compile. I'll search the whole project for both. The Vietnamese toast strings and the Loading calls stay exactly as they are.

For tests, the useful thing to pin down is that auto-login picks the right path from a saved int. Seed PlayerPrefs with "loginType" set to USER_PASS plus a username and password, then run AutoLogin with firstLogin true. The AUTH request that reaches the harness server should carry those credentials and the USER_PASS value. The same check should run for FACEBOOK with fbId and fbToken, and for QUICK_LOGIN with empty credentials. NONE should send nothing. A second check should confirm that, after a successful login with saveLogin on, the username/password path stores its keys and deletes the FB ones, and the Facebook path does the reverse.